The cursor types in the Buffers namespace (NodeCursor, PartCursor, FrameCursor, TokenCursor2, EntryCursor, FieldCursor, SlotCursor2 and ItemCursor) carry copy and equality code full of casts of the form ((NodeCursor)(object)value). These casts go through object before landing on the same cursor type. That makes the long equality conditions hard to read and review, and it invites analyzer warnings about redundant casts. I want these sections cleaned up so each cast states only the target type. Copying, null handling and comparison must behave exactly as they do today.

Each cursor type has the same two pieces of code. The copy path builds a new instance from the source's Items (or Slots, for SlotCursor2) and Offset. The equality path works through the cases in order. If right is null, the result is whether left's Items is null. If left is null, the result is whether right's Items is null. Otherwise the two are equal when their arrays are the same reference and their Offset values match. A comment notes that distinct arrays with equal contents still compare unequal. Every member access in these paths is written as ((X)(object)operand). The operand is upcast to object and then cast back to X, even though X is the cursor type the method itself belongs to.

The detour through object adds nothing. A user-defined conversion from a type to itself cannot exist, so casting an operand to X directly resolves to the same conversion as the two-step form. That holds whether the operand is already typed as X, in which case the cast is an identity, or as object, in which case it is a plain reference conversion. The extra hop only adds noise. It is worst in the long equality conditions, where eight nested casts make it hard to see that the check is simply "same array reference and same offset". I will collapse every ((X)(object)y) to ((X)y) and touch nothing else.

I considered going further and dropping the casts altogether, or binding the operands to typed locals. I am not doing that here. I have not checked what static type value, left and right are declared with in every method. If any of them is object, removing the cast entirely would not compile. The direct cast is correct under either declaration and keeps the change mechanical and easy to review. I am also deliberately keeping object.ReferenceEquals for the null and array checks. These types probably overload == themselves. Using == on the operands inside those methods could recurse, and on arrays ReferenceEquals is exactly what the comment's semantics require.

There is one edge I want to be sure of. If any of these cursors were a struct, the old form would box and unbox while the new form would not. The results would still be identical, because only field values are read. The null checks on the operands suggest they are reference types anyway. The SlotCursor2 variant uses Slots rather than Items, so I need to keep that name right for that type. The branch order and the int flag assigned in the final branch do not change.

No other code should need to change. Only the cast expressions inside these methods move, and every signature and public member name stays as it is. I should still build afterwards to confirm that no method declares its operand in a way where the direct cast becomes invalid.

Because this is meant to change nothing, tests should pin down current behaviour for at least one cursor type, and ideally for each one. A copy must carry the same array reference and Offset as the source. Comparing a cursor with null Items against a null reference, on either side, must yield true. Comparing a cursor with non-null Items against null must yield false. Two cursors over the same array and offset must compare equal. The same array with different offsets must compare unequal, and so must two distinct arrays with identical contents at the same offset. For SlotCursor2, the same cases should be run against Slots.